The game's tests can only drive it through host calls and their own timing loop. They cannot play it the way a player does, with the same input lines and scene setup the console host uses. Tests should be able to feed those player lines and get the host's scene building, so both follow one path.

Right now Program is a non-public static class. Main wires Host.SceneLoaded to Scenes.Build, loads "Loading" and reads console lines. It splits each line into words and hands them to a private Apply(string[]). Tests can't reach any of this. The scene hook only exists once Main has run, so loading "Level" from a test would build nothing. I'll make the class public and move the SceneLoaded subscription into a static constructor, so the hook is in place the first time anything touches Program. I'll also expose Apply as public, taking the raw line and doing the split itself. Test code then passes exactly what a player types, with no copy of the parser.

Main keeps its catch for IndexOutOfRange, Format and Argument exceptions. The new Apply is documented as throwing on an unknown line, so tests see bad input as an exception. One thing needs a look: Host.Reset between tests must not drop the SceneLoaded subscriber, because a static constructor runs only once. Tests should pin down that "load Level" builds the scene and that "wait" advances frames.